Two report tests each carry their own copy of the code that pulls the report's hidden print document out by reflection and draws its pages onto a blank Letter-sized bitmap without a printer. The thermal map test loops over every page, while the mission report test draws only the first. Each copy has to be kept right by hand. Both tests should draw printed pages the same way, from one place, with no change to what they check.

Today the thermal map test reaches into XtraReport's non-public Document method to get the PrintDocument. It then loops: it creates an 850 by 1100 bitmap, clears it white, and calls OnPrintPage through Ui.Call with a PrintPageEventArgs. While the page is still alive, it samples every fifth pixel for red and blue, and it keeps going while HasMorePages is true. The mission report test in the template tests does the same reflection and drawing for only the first page. The two copies are nearly the same, so the cause is duplication.

I'll put one helper, PrintedPages, next to the template tests. It returns every page as a Bitmap and always runs until HasMorePages is false. The first-page test can simply take index 0. Because the bitmaps now outlive the drawing loop, the helper can't dispose them. It disposes only the Graphics, and callers own the bitmaps. The template test wraps its page in a using block. The thermal map test reads its pages inside one LINQ expression and leaves them undisposed, which is acceptable in a test. I considered a callback-per-page helper to keep disposal inside, but returning a list reads more plainly at both call sites.

In the thermal map test the checks stay the same. It gathers, page by page, which of red and blue appear, using the same stride, and asserts the result equals red then blue. With that gone, its usings for System.Drawing.Printing and DevExpress.XtraReports.UI are no longer needed. The template file needs System.Collections.Generic for the List it now returns. Neither test's meaning should change, so each should still pass exactly as before.